The colour getters in the donation helper build a DonationColor, store it in a temporary local, and then return that local. This three-line pattern adds noise without meaning. Each getter should return its colour directly so the shared helpers are easier to read, with the values left unchanged.

Right now GetBackgroundColor, GetTextColor and GetUrlColor each assign a new DonationColor to a local named donationColor, leave a blank line, and return it. The variable is never read anywhere else, so it adds nothing. The fix is to return the constructed value directly. The RGB values have to stay exactly as they are: 230,230,230 for the background, 136,136,136 for text, and 64,170,245 for URLs. The comments say these mirror ColorHelper in RGB, and the background comment says to change both together.

The same cleanup is going into ColorHelper, the string split helper and the category position method, so the shared code ends up consistent. Those are separate edits, not something this file depends on. Behaviour does not change, because each call still returns a fresh instance. A small test could assert the three RGB triples and check that they match ColorHelper's RGB channels.